When the CRM domain setting already starts with "http://", or uses a capitalised scheme such as "HTTPS://", the popup URL and API URL come out malformed, e.g. "https://http://crm...". The domain should be used as given when it already carries an http or https scheme, whatever its case, so configured CRM connections work.

Today mPopUpURL prepends a scheme unless mDomain starts with exactly "https://", compared case-sensitively. A domain of "//host" gets "https:", and anything else gets "https://". So "http://host" turns into "https://http://host", and "HTTPS://host" gets a second scheme in front as well. Both mPopUpURL and the API address built from it in mDomain end up broken. The fix is to treat both "https://" and "http://" as an existing scheme, checked with StringComparison.OrdinalIgnoreCase, and to leave such values as they are. I keep the current nested ternary and the "//" branch rather than restructuring, for example with Uri parsing. Uri parsing would change how odd inputs behave.

A test should check that "http://x", "HTTPS://x", "https://x/" and "//x" keep their scheme or gain only "https:". It should also check that a bare "x" becomes "https://x", and that the API URL appends "/api/crm/telefonie?page=1&per_page=100" to each.